In the synced setting class, the private flag that records whether a host-supplied value is active is named so tersely that readers cannot tell what it means. It should be renamed so its purpose, marking that an override is set, is clear at every use and in the doc comments. Behaviour must stay exactly the same.

Setting<T> holds a ConfigEntry<T>, an _override value, and a bool called _has. Value returns _override while the flag is set and otherwise falls back to Entry.Value. SetOverride parses the string with the invariant culture and only then sets the flag, so a string that fails conversion throws first and leaves any earlier override in place. ClearOverride resets the flag, and HasOverride exposes it. The name _has does not say what is had, and the doc comment on SetOverride refers to it by that vague name, so anyone reading the invariant has to trace the field to learn what it guards.

I'll rename the field to _hasOverride, which matches the public HasOverride property it backs, and update every reference: Value, HasOverride, SetOverride, ClearOverride, and the doc comment text, rewrapping the comment so it reads cleanly. The field is private, so no other code should need changes, though a quick search is worth it. Ordering must not change; the assignment still follows the ChangeType call. Existing tests should pass unchanged. One worth keeping or adding checks that a bad string after a good override leaves Value at the earlier override.